The SDK wrapper code no longer compiles against the current idms20 and dmsHelper interop assemblies. The enum member names it uses for logical operators, sort order, annotation types and entity type codes do not match what those assemblies now expose. The annotation, stamp and comment query helpers stop the build. They need to reference the enum members that actually exist, so that queries still combine conditions with AND or OR, sort ascending, filter bookmarks, and detect stamp annotations exactly as before. The rest of the solution is being moved to the same names, so this file has to follow, or the SDK project will not build.

This file builds DMS queries in several places. The annotation retrieval builds a root criteria and a parent condition joined with AND, and an OR group over the user IDs when poUsers is not empty. It orders by PageNumber and then Zorder. The bookmark query filters AnnotationType to the bookmark value and orders by PageNumber. The save path gets an entity proxy for the document version and, when liAnnID is above zero and the annotation is a stamp, goes on to apply a security label. The stamp definition query uses an AND parent condition, and the comment query orders by CreatedDate ascending. All of these lean on enum members like LogicalOperatorEnum.LogicalOperatorAND, SortOrderEnum.SortOrderAscend, AnnotationTypeEnum.AnnotationTypeBookMark and AnnotationTypeStamp, and EntityTypeCodeEnum.DocumentVersion and Comment.

Those names do not resolve against the interop types we build with. The enums there use different member names. For logical operators they are dloAnd and dloOr, for sort order dsAscending, and for annotation types atBookmark and atStamp. The entity type codes are dmDocVersionEntityTypeCode for a document version and edocNoteTypeID for what this code calls a comment. The fix is to swap each stale name for the one that exists and leave the logic alone. The other projects are going through the same renaming. The action framework and data framework move to dloAnd and dloOr as well, so using the same names here keeps things consistent.

I could add aliases, local constants, or cast integer literals to the enums so the old names survive. That hides the meaning and ties the code to numeric values I would have to check by hand. Using the real member names lets the compiler check each one. I am leaving ConditionOperatorEnum.ConditionOperatorEqualTo as it is; the other projects are converging on that name too. EntityTypeCodeEnum.StampDefinition, used to index moEntitySchemaNameList in the stamp query, also stays for now, though it probably deserves a look if the build still complains.

There are a few spots to be careful with. The bookmark filter passes Convert.ToInt32 of the enum value into the condition. That only gives the same query if atBookmark carries the value the old bookmark member meant, so I should confirm it in the interop type. edocNoteTypeID is an unclear name for comments. I need to check that GetEntitySchemaName returns the comment schema for it and not some other note entity. Otherwise the comment query would quietly read from the wrong table. The same goes for dmDocVersionEntityTypeCode in GetEntityProxy, since the wrong code there would bind annotations to the wrong entity. The stamp check compares poAnn.AnnotationType against atStamp. If that member were wrong, stamp saves would silently skip the security label and no error would show.

Beyond this file, every remaining reference to the old member names across the solution has to be updated in the same pass. That includes the permission enum names in the SDK and the folder and entity type codes elsewhere, or the build still fails. A full solution rebuild is the real check that nothing was missed.

For tests, I want a build that compiles cleanly. After that, the most useful pins are behavioral. The annotation query should combine its criteria with AND, put the user conditions in an OR group, and order by PageNumber then Zorder ascending. The bookmark query should only return bookmark annotations sorted by page. Saving a stamp annotation should still lead to the security label being applied, while other annotation types skip it. The comment query should target the comment schema and return results oldest first.